The block-size slider switches to "fit the maze to the panel" only when its value is above a hard-coded 64, so the behaviour breaks if the slider's range changes. The switch should happen exactly when the slider is at its maximum. The arrow-drawing code should also use a clearer name for its centring offset, so it is easier to read.

When the slider value is above 64, the sizing code computes `horizontal` and `vertical` from `panel1.Width / Map.Width` and `panel1.Height / Map.Height`, which fits the maze to the panel. The literal 64 only means "the top of the slider" while the range happens to match it. If the range changes, fit mode could start early or never start. Comparing `blockSizeTrackBar.Value` with `blockSizeTrackBar.Maximum` ties the mode to the slider's top position, whatever the range is. I still need to check how `Maximum` is set: if it is not 65 now, the top position changes meaning, and any label or tooltip should match.

In the arrow drawing, the offset named `word` is half a block, used to move both ends to block centres. I'm renaming it `halfBlock` and keeping the formula as it is, so odd block sizes still truncate (21 gives 10). A test should check that fit mode turns on only at `Maximum`, and that arrow endpoints for block size 20 fall at 10 pixels into each cell.